Comments written inside a `%ROWTYPE` record declaration are being lost or misplaced when it is converted to JavaScript. The warning for a rowtype of a built-in type also lands in an awkward spot. This transformer also needs to use the project's reworked priority scale, so that comments survive and ordering stays consistent with the other transformers.

Today `OraRowTypeRecordTransformer` declares its priority as `PriorityLevel.Last`. That name belongs to the old mixed vocabulary of the priority scale, alongside values like `NodePromotion`, `Delegate` and `MEDIUM_PRIORITY`. Neighbouring transformers are moving to a uniform `VeryHigh`…`VeryLow` scale, so I map `Last` to `VeryLow` to keep this delegate at the bottom. I should check that nothing else now sits below it in a way that changes dispatch order. The comment copy calls `CommentUtils.CopyNodeComments(node)` with no options, which probably skips comments nested inside the declaration's sub-parts. I pass `EmbeddedCommentsBehavior.All` explicitly, the same as the other transformers, so that embedded comments are carried onto the output.

The placeholder issue for `RowTypeOfBuiltInType` is attached at `CommentPos.LTrail`. I move it to `CommentPos.Right` so the marker sits beside the emitted expression. One risk is duplication: a child transformer might already re-emit an embedded comment. Tests should pin down three things. A comment inside a `%ROWTYPE` declaration should appear exactly once. A rowtype of a built-in type should show its issue marker to the right of the placeholder. Delegate selection order should stay the same.